The body parser in the Body class does small needless work and carries noise. It copies the split PDU into a fresh list only to iterate it once, and it prefixes the joint field with a redundant `this.`. Tidy both up without changing how bodies are parsed.

Right now the parser splits the PDU on MessageSeparators.L2 and wraps the resulting array in a new List<string>. The only thing done with that list is a foreach over the messages. The list is never added to, removed from, or indexed, so the copy is an extra allocation that buys nothing. The array returned by Split can be iterated directly with the same order and the same elements. Separately, the joint assignment writes `this._joints[...]`. The underscore prefix already marks the field, and there is no local or parameter that it needs to be told apart from, so `this.` is just noise.

I keep `var` so the loop stays untouched. Behaviour should stay identical: the skipping of pairs without exactly one '=' and the exceptions from Enum.Parse or a malformed "x:y:z" value do not change. Nothing else in the file depends on messages being a List. An existing parse test should pass unchanged, and it should pin down joint values and the skip and throw cases.